After adding an exhibit sticker, a viewer or presentation pane that was showing something other than a media record is not shown again afterwards; it can end up blank or changed. Both panes should show whatever they showed before the dialog, whatever kind of record it is.

Before opening the dialog, the command captures what the viewer and presentation panes show. It takes the first descendant media drawing's RecordSet.ReferringRecord and applies `as IMediaRecord`. When the referring record is another kind of record, that soft cast quietly yields null. The pane then has nothing to restore at the end, even though the comment promises that both panes are shown again. The fix is to keep the referring record with its declared type instead of narrowing it. I could add extra type checks for other record kinds, but that only moves the gap somewhere else. The capture exists to put the panes back as they were, so it should not filter anything.

Null still comes through when a pane has no media drawing, and the restore logic must keep handling that case. I still need to check the later code that re-shows leftMedia and rightMedia. If it expects IMediaRecord or calls media-only members, it has to accept the broader record type. The cancel path needs the same check. A test should cover three things: a pane showing a non-media record shows it again after stamping, a pane showing a media record behaves as it does today, and an empty pane stays empty.